CleanUp drops every trigger action that has no target widget. That also deletes valid actions such as printViews and openURL, which never have a target. I want only truly orphaned actions removed, so that print and open-URL buttons survive a clean-up.

Today CleanUp removes any TriggerAction whose TriggerWidget or TargetWidget is null. A null target is only a sign of an orphan when the service writes somewhere. Services like printViews and openURL have no target by design, so a button wired to print loses its action on every clean-up. The service's Output set tells the two apart. If it is empty, a missing target is expected and the action should stay. A missing trigger still always means removal. When Service itself is null, I keep the old strict behaviour and treat the action as an orphan, which is why the null case falls back to true. Since && binds tighter than ||, the condition reads as trigger-null OR (target-null AND has-output) without extra parentheses. I also update the doc comment.

The test should keep the orphan-removal case and add two actions. A linked printViews button with no target must remain. A printViews action with no trigger widget must still be dropped. So the remaining list should be exactly the print link.